The main window code loads embedded images for the splash screen and the About box into a local stream variable called `strea`. The name looks like a typo and says nothing about what the variable holds. A reader has to stop and work out what it is. The same truncated name shows up in a test that copies the splash setup. I'd like both places in the main window to use a clear, descriptive name. Behaviour must not change at all.

The main window fetches two embedded resources with `GetManifestResourceStream`. The first is `Splash_Screen_Exerciser.bmp`, loaded during startup for the `SplashScreen`. The second is `About_Box.png`, loaded in `mi_help_about_Click` for the `AboutBox`. In both cases the result goes into a local `System.IO.Stream strea` and is then passed straight to `new System.Drawing.Bitmap(...)`. The name `strea` reads like "stream" with the last letter missing. It tells the reader nothing about what the stream holds. This is one of several cryptic local names across the GUI code, next to `mef`, `AtLR` and `l_datagenmem`, that I am clearing up together.

I'm renaming the variable to `imageStream` in both methods. That name states what the stream carries and why it exists, which is to feed a `Bitmap`. I could have inlined the call into the `Bitmap` constructor, the way the session test already inlines the `Bitmap` into `SetImage`. I keep the separate local instead so the change stays a pure rename with the same statements in the same order. Both variables are method-local, so nothing outside these two methods refers to them. The resource name strings, `bit`, `Asm`, and the `SetImage` / `AboutBox` calls all stay exactly as they are.

The session test under `ExerciserGui.Session.Tests` builds the splash screen the same way with its own `strea`. I'll rename that one to `imageStream` as well so the two stay in step. There is no new behaviour, so no new test is needed. The existing session test that shows the splash screen should still build and run as before, and that is enough to confirm the embedded bitmap still loads.